After Crop, the Undo and Redo buttons keep their old state, so an undo that is available is not offered. The transport buttons also drift during playback. When Repeat is pressed, or when the repeat loop restarts, Play and Repeat can show the wrong state. Undo should be offered right after Crop, and the play buttons should always match what the engine is doing.

Today the Crop click handler stops playback and calls Effect.Crop(), but it never calls CheckUndoRedo(), so the undo and redo buttons stay as they were. The fix is to call CheckUndoRedo() right after the crop. The mute and cross-fade handlers have the same gap, and they need the same follow-up call. A test should click an edit, assert that buttonUndo and buttonUndo1 are enabled, then undo and check that the length and the samples come back.

For playback, the Play and Repeat handlers call PlayEngine.Instance.Play()/RepeatPlay() first and only then set bRepeatPlay and call CheckPlayOption(). Once the property handler also reacts to "CanStop" (the last change Play makes, which also fires when the loop restarts), CheckPlayOption runs inside Play. If the flag has not been set yet, that run reads a stale bRepeatPlay and draws the wrong images. So I set the flag before starting the engine. Both runs then agree, and I keep the explicit CheckPlayOption() afterwards. A test should check that Stop, Pause and Repeat are enabled and Play is disabled, both right after Repeat and again after the loop wraps back to the start of the selection.